The VelveTor and LanneVo stimulus views each carry their own copy of the same trial-sequence plumbing. That copy covers presenting and dismissing the view, mapping the "ITI" key to the fixation mark and "Stim" to the stimulus, and drawing the "+" fixation. Any fix or tweak to this behaviour has to be made twice and can drift between tasks. The shared behaviour should live in one place, with each task supplying only how its own stimulus is shown. What the tasks do on screen should stay exactly the same.

Today both VelveTorStimulusView and LanneVoStimulusView derive from GeneralTaskView and repeat the same methods. DoPresent activates the container and hides fixation and stimulus. DoDismiss hides both and deactivates the container. ShowElement and HideElement switch on "ITI" and "Stim". ShowFixation sets the text to "+" and toggles it. The only real difference is the stimulus drawing: VelveTor shows a word in its ink colour with a vertical offset, and LanneVo shows left and right sprites.

I'll put an abstract SequenceStimulusView in NewMuri on top of GeneralTaskView and move the shared methods into it. Subclasses supply only a Fixation TMP_Text and an override of ShowStimulus(bool). I'm choosing an abstract base over a helper object because the behaviour lives in overrides of GeneralTaskView anyway. The base reaches the container by casting Elements to CoreStimulusViewElements. That only works if both elements classes derive from it, so I still need to check that. If they don't, the cast yields null and DoPresent throws.

In VelveTor, ShowStimulus becomes a protected override. Its body is unchanged, including the null check on _config.itemConfig. LanneVo's ShowStimuli is renamed to ShowStimulus to match. It then sits beside LanneVo's existing ShowStimulus overload that takes an element, a flag and a sprite, so I need to confirm that overload still resolves as intended. A test should pin down the behaviour for each task. Present and dismiss should leave both fixation and stimulus hidden. "ITI" should show "+". "Stim" should show the stimulus. Unknown keys should do nothing.